The test application that the desktop tests load has a single document window and gives no sign of when the desktop tears it down. The desktop tests need a second document window so that they can check how document windows are laid out, tiled and cascaded. They also need a way to confirm that the application really gets destroyed when the desktop shuts down or unloads it.

Right now TestApplication's DoCreateActions builds two tool windows, Explorer and Output, and one document window, Editor, and puts a TextBox in each. With only one document window, commands such as cascade or tile vertically cannot show any effect. I am adding a second document window, Notes, the same way through AddDocumentWindow and SetHostedControl with "TextBox". I expose it as a property the way Editor is, so the tests can reach its hosted control and check whether it is visible.

To observe teardown I am overriding DoDestroy and setting a public Destroyed flag, readable from outside but set only privately. I keep it to a bare flag and leave out any counting or cleanup. That is enough for a test to assert that the desktop called destroy on the application. It should probably read the flag from a reference held before shutdown, because the application manager will no longer return the instance afterwards. I still need to check whether the base DoDestroy does work that this override would skip.